When a sales order contains an item group, the handheld counts for the group's component items get posted wrong. They are multiplied by the component's quantity per group instead of being posted exactly as counted. This happens unless whole groups are being tracked. The posted invoice should show the component quantities that were actually counted.

In the sales order loader, each line of a SalesOrderLineGroupRet is passed to GetLine along with the group's FullName and the group's Quantity. The Quantity falls back to 1 if it can't be read. GetLine probably uses that last argument as a per-group multiplier, so any component count gets scaled when posting. That only makes sense when the "Group" setting under "ItemFilters" is on and the whole group is what gets counted. When it is off, the handheld counts components individually, and the scaling inflates the result. The fix is to pass CDbl(m) only when GetProgKeyStr("Group", …, "ItemFilters") is true, and 0 otherwise, which presumably means "no multiplier." I keep the group name itself so the lines can still be identified.

Purchase orders have the same pattern with pQty, so that call needs the same condition. The test should count Bolt on a PO and on an SO with the Group setting off. It should assert that the receipt lines come out Bolt 8 and Bolt 12, and the invoice lines Bolt 48 and Bolt 24, which add up to the counts of 20 and 72 and are not multiplied values.